The options tests do not check two behaviours. Creating a config file with `--config-create` alone should succeed and write the file, with no solution given. A run that names a solution that does not exist should fail with a clear critical error. Both should be covered so they stay dependable.

Today the config-creation test always passes a solution, Tool.Sample, along with `--config-create`, `-o`, `--format` and `--severity`. Nothing confirms that saving options works with no solution at all. I'll add an opening step that runs only `--config-create={config}`, expects exit code 0, and checks that the config file exists before the longer combined run. The missing-solution check currently sits in the start tests as its own x86/non-x86 theory with `-o=r.sarif`. Those start tests are being reduced to plain facts, so that check needs a new home.

The test that passes a response file (`report`) and then runs with daemon and SWEA options already exercises argument handling. I'll add a final run there with `report` plus "Missing.sln". It should expect exit code 1 and the text "Unable to find target solution file in path". That keeps the exact code and message pinned, but only for the normal launcher.